When a page's Open Graph image declares a width and height that differ from the size the crawler actually fetched, the alert check should flag it with alert 10104. Today this mismatch probably goes unreported. Separately, if the alert check cannot save its alert rows, the caller of the check should receive that failure rather than have it lost, so a broken save is not mistaken for a clean result.

The alert check runs per project through `CheckProject`, which takes the scanner, a set of progress callbacks and an `HttpClient`, and fills `AlertDictionary` keyed by page id. Each Open Graph image carries two sets of dimensions: the declared `Width`/`Height` from the meta tags, and the `Width`/`Height` on its fetched `Url` entry, along with status and content type. The rule I want compares the two and raises 10104 when they differ. It should only fire when both sides are known and the image was actually fetched as an image. Otherwise an image that was never downloaded would be flagged for a size nobody measured. Both dimensions count, so a change in either one is a mismatch.

The save path needs a look too. If the database write fails, the error should propagate out of `CheckProject` as a `DbUpdateException` instead of being caught and dropped inside it. The test builds a home page through a real crawl and sets its Open Graph data to a 1200x630 image declared as 600x315. It then asserts that 10104 appears for the home page. Finally it runs the check a second time without clearing the project. The same alert rows cannot be saved again, so that run must throw. This pins down both the detection rule and the fact that a failed save reaches the caller.